The dungeon defeat panel hardcodes the Cube revive cost as 1. The button's visibility check and the cost label both assume that value, so changing the revival price means editing UI code. Both should follow the game's configured revival cost and stay in sync.

Today the defeat panel's setup shows `buttonReviveCube` only when `reviveCount` is above zero and `Utility.IsSatisfyCurrency(CurrencyType.Cube, 1, false)` passes. `labelReviveCost` is set to the literal `1.ToString()`. Nearby panels are being moved onto `GlobalValues` for the same kind of constant: reborn level, ability max level and grade, auto-regame time, ad reward id. So I'll read the revival price from `GlobalValues.revivalCost` rather than add a field on this panel. A field would scatter tunables again.

Both uses have to change together. If only the label moved, a player could see one price while the button's visibility was judged against another. `ReviveCube()` probably deducts the cost too, and it still needs a look so it charges the same value. A test should set the cost above 1 and check two things. The button stays hidden when the player's Cubes are below that cost and shows when they are at or above it. The label shows the configured number.